Debugging native SQL procedures on z/OS does not work. Checking whether a procedure's debug command applies, and launching the debugger on a procedure or on one of its versions, both throw "not implemented". A user who has enabled debugging on a native procedure cannot step into it from the explorer. Nor can they tell which versions are debuggable. The explorer should report debugging as supported only on z/OS connections, and as enabled when the procedure's active version allows it. It should start a debug session for the chosen version. If that version is not enabled for debug, it should say so in the output window.

Today `QueryStatusDebug` and both `LaunchDebugger` overloads throw `NotImplementedException` for z/OS native procedures. Any explorer command that asks about debug status therefore fails, which is worse than returning "unsupported". The same class already queries `SYSIBM.SYSROUTINEVERSIONS` in `DeriveVersionsDS`, and `DEBUG_MODE` is one of the columns it returns, so the per-version debug state is already available from the catalog.

For status, `isSupported` should be true only when `DbPlatformName` is "OS390", because only there does each version of a native procedure carry its own debug mode. `isEnabledForDebug` then depends on the active version's `DEBUG_MODE` being "ALLOW". I'll put the lookup in a private `DebugMode` helper taking schema, unique name and an optional version id. It matches `ACTIVE = 'Y'` when the version id is null and `VERSION = @p2` otherwise. I considered reading the mode from the explorer node instead, but the node may be stale after the enable or disable commands run, so querying the catalog is more reliable.

The unique name the explorer passes may be a specific name or a signature such as "NAME (INTEGER, ...)". So `DebugMode` cuts everything from the first parenthesis onward, trims, unmarks, and matches against either `SPECIFICNAME` or `ROUTINENAME`. When no row matches, because the procedure is missing or has no active version, it returns null, and the "ALLOW" comparison comes out false instead of throwing. The `isSupported &&` short-circuit keeps non-z/OS connections from querying a catalog table they may not have.

The four-argument `LaunchDebugger` builds a display name of the form schema.specific, with " VERSION id" appended when a version is given. If the version allows debug, it hands off to the host through `DteInst.ExecuteCommand("Debug.StepInto", ...)`. Otherwise it writes the `DebugNotEnabled` message to the output window. That needs the `Package.Common` using for `VSServiceProvider` and probably `CNLS`. The `DebugNotEnabled` resource string probably needs to exist, which I should check. The three-argument overload delegates with a null version, which means the active one. I'm not parsing a signature in the launcher's display name. `DebugMode` strips it for the query, but the message shows the name as passed, which is acceptable.

The version-level debug command needs to know which procedure a version belongs to. So `DeriveVersionsDS` should also return `ROUTINESCHEMA` and `ROUTINENAME`, as "schema" and "name", mapped as XML attributes. That way the versions XML carries them without adding element columns that existing consumers might read as version fields. Whatever builds version nodes from this dataset probably needs a look to make sure attribute columns don't disturb it. Related work elsewhere also fills in deploy and result-set derivation for the same procedure area.

Tests should pin several behaviours. A z/OS connection with V1 active and debug allowed reports supported and enabled. Disabling V1 makes it report not enabled. Launching on a DISALLOW version writes the not-enabled message and does not step into. Launching on an allowed version triggers `Debug.StepInto` with the routine name. A signature-style unique name resolves the same way as the bare name. A non-OS390 connection reports unsupported without querying. The versions dataset should expose schema and name as attributes on each VERSION row.